The ApplicationSelectionListItemType enum carries several second names for values that already have one: Unknown for Undefined, CompanyProfile_Customer for Customer, MarkupRateType for Markup, DiscountRateType for Discount, and Multifamily for MultiFamily. Code picks between them freely, so the same item shows up under two names. That makes searching and reviewing harder and leaves it unclear which name is meant. Each of these values should have exactly one name in the enum, and every caller, including the rate type and rate group handling in the admin services, should use it. Behaviour must not change.

In this service, every lookup of the discount or markup selection list item goes through `GetApplicationSelectionListItem` with `ApplicationSelectionListItemType.DiscountRateType` or `MarkupRateType`. That covers rate type creation, which picks discount or markup from `isDiscount`, and `IsDiscount(RateType)`. It also covers both rate group creation paths, one reading `RateGroupConfigurationBlockElement` and the other `RateTypeConfigurationBlockElement`, and `IsDiscount(RateGroup)`. In the enum those two names are declared as `DiscountRateType = Discount` and `MarkupRateType = Markup`, so they resolve to the same values as the canonical members. Switching these calls to `Discount` and `Markup` therefore fetches the same items and should not change what any of these methods return.

The root problem is in the enum. `Unknown`, `CompanyProfile_Customer`, `MarkupRateType`, `DiscountRateType` and `Multifamily` are pure aliases. With two names for one value, searching for uses of `Discount` misses every use written as `DiscountRateType`. Comparisons like the one in `IsDiscount(RateType)`, which compares the rate type's Type to the discount item with ==, read as if they meant different things depending on which name was written.

I could keep the aliases and mark them obsolete. I prefer deleting them outright. That way the compiler reports every remaining use, and no one can add a new one later. The same sweep therefore has to reach other callers. The project category filter in the facility configuration needs `Undefined` instead of `Unknown`. The project tree view needs `MultiFamily` instead of `Multifamily`, next to the `MultifamilyMaster` checks, which stay as they are. The company dialog needs `Customer` in both the `IsCustomer`-style check and the `Single` lookup for a new profile. Whatever else the build flags elsewhere needs the same treatment.

The edge case I most need to look at is implicit numbering. In C#, a member without an explicit value takes the previous member's value plus one. Right now `AggregatePropertyUnconsolidated` follows `DiscountRateType = Discount`, and `OrderTransactionSummaryNote` follows `Multifamily = MultiFamily`. Removing the aliases probably changes the numeric values of those members and of everything after them in their runs. I have to check how the enum values are persisted or matched against selection list data. If they are stored or compared as integers, those members need explicit values, or the data needs a look. If the matching is by name, then any stored string such as "DiscountRateType" or "Unknown" would stop parsing, and that needs checking too.

Inside this file the only other point is that `IsDiscount(RateGroup)` compares `rateGroup.TypeId` with the discount item's `Id`. It does so whichever enum name fetched that item, so a markup group or an unset TypeId still gives false. The null guards on `rateType` and `rateGroup` also stay as they are.

A test should pin down four things. Rate type and rate group creation with `isDiscount` true and false should resolve to the Discount and Markup items respectively. `IsDiscount` for both rate types and rate groups should return true for discount and false for markup. For the project category filter, an Undefined category should still be hidden. Finally, the numeric values of `AggregatePropertyUnconsolidated`, `OrderTransactionSummaryNote` and the members after them should be asserted against the values the selection list data expects, so that a silent renumbering is caught.